When a news item is opened, its description HTML from the feed is written to a local page and shown as such, so any script or plug-in in it runs with the rights of a local page. It should display as an Internet page that runs no script, keeping its formatting.

Today the client wraps the feed's description as "<html><body>" plus the HTML plus "</body></html>", writes it to desc.html under GetProductApplicationDataPath(), and the browser control shows that file. Nothing marks the page's origin or limits what it may run, so it is treated as local content. Stripping tags from the description would lose formatting such as bold text. Instead I mark where the page comes from and declare its limits. The page starts with a "saved from url=(0014)about:internet" comment, so it is treated as Internet-zone content. Its head carries a Content-Security-Policy meta with script-src 'none' and object-src 'none'. The comment has to be the page's first line, and the 0014 must match the length of "about:internet", which is fourteen characters.

Whether the embedded browser honours the policy meta still needs a look, so the zone marker matters most. The existing news-form test already reads desc.html and checks that "<b>Body</b>" survives. I extend it to check that the file starts with the marker comment and contains "script-src 'none'". I read the file once and check all three things on that one string.